In the tornado script, the rigidbody parameter of DoTornado is named `rbody`. That abbreviation doesn't match how the rest of the codebase names things, and it reads awkwardly next to `destructible` in the same signature. Related scripts are getting similar cleanups to clearer local and parameter names. Rename the parameter to something plain. Tornado behaviour must stay exactly the same: the same damage, the same forces and torque, and the same entity health loss.

DoTornado takes the object's offset, position, closeness, the tornado centre and radius, an optional Destructible, and an optional Rigidbody named `rbody`. The rigidbody is used in two places. In the destructible branch, a null check decides whether fixed damage (constantDestructionDamage plus the closeness-scaled part) goes into the ImpactInfo. The second branch, guarded by a non-null check, applies the acceleration-mode force and the randomized torque, then looks up an Entity with GetComponentInParent and subtracts constantEntityDamage from its health. Nothing is broken. The only issue is that `rbody` is an unclear abbreviation, and I'm going to call it `body`.

I'm renaming the parameter in place rather than reshaping the method, for example by splitting the rigidbody branch into its own helper. A rename can't alter behaviour, and it matches the sibling cleanups going on in the same pass, such as `pos` becoming `owner`, `floorHit` becoming `hit`, and `Clips` becoming `Sources`. Because this is a private parameter, callers pass it by position and don't need to change. Every use inside the method has to change together: both null checks, AddForce, AddTorque, and the GetComponentInParent lookup. If I miss one, the code won't compile, or it could pick up a field with the same name if one happens to exist. I should still check the class for a member called `body` before settling on the name.

There's no new logic to test. The existing checks still apply: static destructibles take fixed damage while movable ones only get impact velocity, and rigidbodies receive force and torque while their entity loses constantEntityDamage on each call.